In the main GearTrax window, the code for moving, clicking and changing the minimum size of the window never runs. When the graphics form is tethered, it doesn't follow or react to the main window. Those window events should take effect again.

frmGearTrax has three handler methods, frmGearTrax_Move, frmGearTrax_Click and frmGearTrax_MinimumSizeChanged, but none carries a Handles clause. Each one checks objOptions.Tether_Graphics_Form and then acts. Without a Handles clause and without any AddHandler call, nothing attaches them to the form's Move, Click or MinimumSizeChanged events. They are dead code, so tethering does nothing. btnSpurLink_Click in frmCadEditModelsGTX has the same gap.

I'll add Handles Me.Move, Handles Me.Click and Handles Me.MinimumSizeChanged, since VB wires these declaratively. AddHandler in the constructor or Load would also work. Before adding the clauses, I still need to search for any existing AddHandler wiring, because wiring these events twice would run each handler twice per event.

Tests should check three things:
- Moving the main window with tethering on updates the graphics form.
- With tethering off, moving does nothing.
- With tethering on, MinimumSizeChanged exits early.